Windows are identified by bare numbers such as 65. The same number is typed once when the window is set up and again wherever it is closed. This is easy to mistype or let drift, and a reader can't tell which window 65 means. Each window should be referred to by a shared, named identifier.

QuickRegisterGUI sets gdata.id to 65 in its setup code. It then repeats the literal 65 in two CloseGUI calls: one when eventType is 0, and one right before it opens QuickEnterGameGUI after registration finishes. Closing only works if those literals match the id assigned at setup. Nothing ties them together except the programmer's care. Other windows follow the same pattern, e.g. the 1258 in HordeGoldMountainGUI, whose comment even reminds the reader to keep it in sync with Init.

I'm referring to the id through a central GUIDef constant, GUI_QuickRegisterGUI. A per-class field would only fix one class, and other code, like RechargeManager or the question dialogs that close id 2, closes windows it doesn't own. The numeric value must stay 65, so nothing that looks the id up behaves differently. I'm applying the same pattern across the other GUI classes in this pass. I'd still check that no two constants share a value. A useful test opens QuickRegisterGUI, triggers each close path, and confirms FindGUI no longer returns it.